The BLL manager classes are full of redundant casts in their convenience overloads. A string parameter is cast to string, a literal 0 to int, and true to Boolean. This is noise that hides what each overload actually passes on. Readers and analyzers flag it. These calls should read cleanly, with behaviour unchanged.

The convenience overloads of SelectByNamXayDung forward the NamXayDung argument with a (string) cast. NamXayDung is already declared as string, so the cast does nothing. It only makes the reader wonder whether some other overload is being targeted. Sibling manager classes have the same pattern in other forms: (int)0 passed to the iTop slot and (Boolean)true passed to bStatus. Removing these casts cannot change overload resolution. The literals 0 and true already have exactly those types, and a string variable already binds to the string parameter.

I keep the (SortExpression)null casts. A bare null could match more than one overload, so that cast may be doing real work, and I won't touch it without checking every overload set. No logic, signatures or defaults change. A build is the main check: it should compile with the same overloads chosen. Any existing tests for these selectors should still pass unchanged.